The percent-encoding routine writes characters whose code is below 0x10 with only one hex digit. A tab comes out as "%9" instead of "%09", which decoders misread or reject. Each escaped character should always come out with at least two hex digits.

The loop keeps letters, digits and the unreserved set (AlphaNumeric and Unreserved). Every other char goes through AppendFormat with "%{0:X}". The plain X specifier writes the minimum number of digits. A space (0x20) encodes correctly as "%20", but control characters 0x00–0x0F come out as a percent sign and one hex digit. A decoder that expects exactly two digits after % then takes the next real character as part of the escape. Giving the format a minimum width with X2 fixes this. It pads with a leading zero and leaves longer values alone. I'll also update the comment so it names the tab example.

Chars above 0xFF still produce three or four digits, as they do now, because X2 is only a minimum. That behaviour is unchanged, and the ASCII encoding variable here probably doesn't affect this path. A test should check that a tab encodes to "%09", that NUL gives "%00", and that a space still gives "%20".